The company selector misbehaves in several ways. When the partition list cannot be loaded, for example with no connection string or an unreachable server, the spinner goes away but no error appears, so the user has nothing to go on. Choosing a partition with the keyboard does not bring up its companies, because only a mouse click does. A partition whose name contains a parenthesis breaks the lookup of its companies. A saved selection can also restore the wrong partition when its RecID appears inside another partition's name. Each of these should work correctly.

In _worker_RunWorkerCompleted the loading picture is hidden and cb_companies is shown, and then the handler goes straight on to building a radio button for each entry in partitions. It never looks at e.Error. When DoWork throws, as it does with no connection string or a server that refuses the connection, the dictionaries stay empty and the dialog shows an empty strip with no explanation. I will check e.Error right after the loading controls are switched, put its Message into lbl_error, make the label visible and return before any buttons are built or the saved selection is restored. lbl_error is probably already used for the "Please select a valid company." prompt, so a test should check that the label is visible and that its text is not that prompt. It should cover both the no-argument constructor and a connection string pointing at a closed local port.

Each partition button is wired to MouseClick, so arrow keys and the space bar select a button without loading its companies. I will subscribe to Click, which is also raised for keyboard selection, and change rb_MouseClick to take EventArgs. Its body never used the mouse arguments. The test helper that simulates a click has to call OnClick instead of OnMouseClick.

The handler reads the RecID with Text.Split('(')[1]. For a name such as "Sales (East) (42)" that gives "East) ". Cutting at the last ')' leaves "East", which is not a key in partitionsToCompanyHash, so the lookup fails. Taking what follows the last '(' gives the correct key, whatever parentheses the name contains. The RecID is assumed to hold no '('.

When the saved selection is restored, the code tests rb.Text.Contains(savedCompany.Partition) and checks the first button that matches. A saved RecID of 4 then matches "Sales (42)", or a name with a 4 in it, and the wrong partition can be chosen. Matching on the suffix " (" + RecID + ")" ties the test to the form "Name (RecID)" that the buttons are built with, so only the intended button matches. A test should pin down a name containing parentheses and a saved RecID that is a substring of another button's text.